When a row in the tax import has a high or medium quantity filled in but leaves the matching value cell empty, the import fails converting the empty value to a number. A blank value should instead be skipped, so the row still imports.

Right now each tier is guarded only by whether its quantity parses as an int. For the high tier that is tHighQty, and for the medium tier it is tMediumQty. Once the guard passes, the code calls Convert.ToDouble on the matching value string, tHighValue or tMediumValue. When the quantity parses but the value cell is empty, Convert.ToDouble is handed an empty string, which probably throws a format exception and aborts the row. The fix is to also require a non-empty value, by checking that its Length is greater than zero. A blank-value tier then contributes nothing, just as a missing quantity already does.

I am keeping the existing Convert.ToDouble calls rather than switching to double.TryParse. That keeps the change small and does not change how malformed, non-empty values behave. A value made only of whitespace would still reach the conversion. That depends on what CellValue returns, which still needs a look, and I assume it never returns null since .Length is read. Tests should cover a quantity paired with an empty value for each tier, expecting no exception and no contribution to the total. They should also confirm that rows with both fields filled compute as before.